The Leader_SnowGatlingPuff binding does not compile cleanly. It still imports the PvZR and com.lanronix.rr namespaces and aliases Mesh and Plant to PvZR types. Its static initializer also needs a place to store the UpdateLeaderBonus method handle. The class should build against the Il2Cpp plant types so leader bonuses can be invoked.

This partial of Leader_SnowGatlingPuff opens with using directives for PvZR and com.lanronix.rr, plus aliases that bind Mesh and Plant to PvZR. Plant types are now being defined directly in the Il2Cpp namespace, such as Chomper, Pumpkin and Producer, all deriving from Plant. Because of that, the Plant alias would probably send any Plant reference here to the wrong type, or fail outright if PvZR no longer provides it. I'll drop those imports and aliases and let names resolve inside Il2Cpp. The Random, UnityEngine and Object aliases are still needed, so they stay.

The static initializer's comment says it resolves the native class and the UpdateLeaderBonus handle. I'm declaring a private static readonly IntPtr, NativeMethodInfoPtr_UpdateLeaderBonus_Public_Static_Void_Int32_Int32_0, in this partial so the assignment has a target. Leader_UlitmateChomper and Leader_UltimateCabbage need the same treatment; Cabbage also needs the UpdateSingleBox handle. I should check that no other partial already declares this field, or it will clash. A test should confirm the type loads, that the handle is non-zero after initialization, and that UpdateLeaderBonus can be called.